The time formatting, seek and image-loading code in the remote's main form has become cluttered. The same TimeSpan is rebuilt several times from one value, integer track times go through needless conversions, there are stray double semicolons, a variable is initialised with a value that is never read, and a bitmap is stored in a temporary only to be returned. I want this tidied so the code is easier to read and maintain. Displayed times, seek positions and image loading must behave exactly as they do now, and the embedded-image helper in the other file should get the same tidy-up.

The playback display builds its time strings by making a TimeSpan from currentMedia.trackTime to get Hours, then building the same TimeSpan again for Minutes and again for Seconds. It then does the whole thing once more for currentMedia.trackDuration. Each time, the value is wrapped in System.Convert.ToInt32. The drag handler that draws the seek bubble does the same with its local seconds: it rebuilds the TimeSpan for minutes and calls TimeSpan.FromSeconds(seconds).Seconds inline. None of this changes the result. It is one value split into three fields, so building the TimeSpan once and reading Hours, Minutes and Seconds from it gives the same numbers.

The Convert.ToInt32 calls do nothing. In timeSeek, both trackTime and trackDuration are assigned straight to int locals, so they are already ints. Passing them directly to TimeSpan.FromSeconds widens them to double with no change in value. Since the values are whole seconds, the existing behaviour stays: only time.Hours is used, so hours wrap at 24, and the minute and second padding logic is untouched.

In timeSeek, position is set from currentMedia.trackTime and then overwritten straight away by mouse * 100. The existing comment already says so. I will declare position at its first real assignment and drop the dead read. I will keep the arithmetic order exactly as it is: percent first with integer division by screenWidth, then times trackd, then divide by 100. That order is what gives the 1% stepping, and rearranging it to multiply first would change the results. So I am deliberately not folding it into one expression. I will also remove the doubled semicolons after the updateTime assignments.

For the resource image loader, the Bitmap goes into a local that is then returned. Returning new Bitmap(strm) directly is equivalent. The try/catch must stay around it, because the comment relies on Bitmap throwing when the resource stream is missing so that the catch returns null. The helper in the other file has the same temporary-then-return shape, so it gets the same one-line return and keeps its catch. I will not touch stream disposal or anything beyond this, so this stays a pure readability change.

Since behaviour should not move at all, tests should pin down the current outputs. The formatting examples in the comments give concrete cases: 3725 seconds formats as "1:02:05", and the comment says 65 seconds gives "1:05". Add a case at or past 24 hours to fix the wrap. For timeSeek, mouse 240 on a 480-wide screen with a 200-second track should return 100. A mouse value that falls between percent steps should still snap to the lower whole percent. The image loaders should still return null for a filename that has no embedded resource.